The default BGM and SE volume (10) is hard-coded separately in the Score load path and in the options reset. Each track's and effect's volume scale is a literal in AudioManager. Tuning audio means hunting down scattered magic numbers, and the defaults can drift apart. Gather these values in one shared place.

When no saved volume key exists in PlayerPrefs, Score falls back to 10 for both UserSetBgmSlider and UserSetSeSlider. UI_Option's reset writes the same 10 into the two sliders. Nothing ties those two copies together, so changing one default without the other would give a fresh install different volumes from a "reset to defaults". AudioManager has the same problem with its per-source multipliers: 0.2 for the shot SE, and 1.0 for explosion and every BGM track. I'll move the defaults and multipliers into constants on Const.CO, which already supplies the PlayerPrefs key names. That way the load fallback and the reset read the same value.

The fallback only applies when HasKey is false. Stored values still win, and the numeric results don't change as long as the constants keep 10, 0.2 and 1.0. The comment in SetBgmVolume says every track uses the same level with no per-track scaling, so it probably needs updating now that each track has its own scale. A test should check that a fresh install and a reset produce the same slider values, and that the computed AudioSource volumes match the current ones.